In the GUI editor, Shift plus an arrow key is supposed to nudge the selected element by 5 pixels, but it actually moves it 6. The plain 1-pixel move fires as well as the Shift move. This makes precise layout awkward and contradicts what users expect from a coarse step. Shift+arrow should move exactly 5 pixels. Plain arrows should still move 1.

In MovieView_Object.Update, each arrow direction is checked on its own with Input.GetKeyDown ("up", "down", "left", "right"). Each check sends "Changed", adjusts size by 1, calls Element.SetRect and refreshes the sizex/sizey strings. A separate shift block follows and adds the 5-pixel step. The plain checks never look at shift, so one Shift+arrow press runs both and the element moves 6 pixels. The doc comment on Update even states this. Receivers of "Changed" probably get notified twice for one press as well.

The fix I'm choosing is to make each plain check also require that neither "left shift" nor "right shift" is held. The shift block stays exactly as it is. Another option is an if/else around the whole thing, but the shift block sits later in the method. Keeping the existing order and adding a guard is the least disruptive edit. Both shift keys must be excluded, because the shift block accepts either. I'll rewrite the doc comment so it says 5 pixels per press.

The same pattern exists in TextView_Object, Label_Object, ListView_Object, VerticalSlider_Object and Button_Object, and they need the identical guard. Other GUIObject subclasses probably share it too and still need a look.

A test should check two things. With Shift held, one up press changes size.y by exactly -5 and sends one "Changed". Without Shift, the press changes size.y by -1.